When a batch of items is passed to Spawns, only the first item appears, because spawning an item stops every coroutine on the controller, including the one walking through the batch. All items in a batch should spawn. Collection should still begin a fixed delay after the most recent drop.

Right now the spawn method adds the item to `items` and then calls `StopAllCoroutines` before starting a fresh `RecoverDelay`. The intent is to restart the wait so that collection begins 2 seconds after the last drop. But `SpawnInspector` is itself a coroutine that calls this method for each item. The blanket stop kills it after the first item, which the existing comment already admits. `RecoverDelay` also launches `RecoverInspector` as a separate coroutine, so anything I restart by hand has to cover that as well.

I'll keep a field holding the pending `RecoverDelay` coroutine, stop only that one (if it isn't null), and store the new one. Then `SpawnInspector` survives. For the restart to also cancel an in-progress collection, `RecoverDelay` should yield on `RecoverInspector` instead of starting it separately. That way stopping the stored handle stops both the delay and the collection. A test should spawn a multi-item batch and check that every item spawns, and that collection starts only after the delay following the final spawn.